The spear guard status effect setup crams several field assignments onto each line, separated by semicolons. This makes the block hard to read, hard to review when a value changes, and easy to misread. Reformat it so each assignment sits on its own line, with no change in behaviour or values.

Right now the block that clones guardSource into an SE_Shield packs nine assignments onto three lines: the name, m_name and m_tooltip; then the TTL fields and m_levelUpSkillOnBreak; then the absorb values, including SpearGuardAbsorb.Value. Nothing is functionally wrong. The problem is legibility. A diff touching one of these fields would show a whole line changing, and it is easy to miss that m_absorbDamageWorldLevel is zeroed when it sits at the end of a long line.

I'll put one statement per line in the same order, with the same values and the same surrounding null check. The registration through ItemManager.Instance.AddStatusEffect and the GuardHash assignment stay as they are. I'm not grouping fields into a helper or an initializer, because Instantiate returns a clone rather than a newly constructed object, and a plain sequence of assignments matches the rest of the method. No other code needs to change. Behaviour should be identical, so a quick check that the guard effect still registers with the configured absorb value is enough.